Moving through the battle menu or its target selection does not preview anything. Combatant HUDs cannot show what the highlighted ability or item, or the target under the cursor, would do to status values. When the preview settings for action and target selection are enabled, HUDs should show the predicted values, as they already do for dragging items.

In the base battle menu entry, `Selected` is an empty virtual hook. The ability and item entries override it only to send the action to the target highlight's tooltip. No preview gets set, so HUD preview elements stay at the current values. I plan to add a protected helper in the base class. If `actionSelectionPreview` is on, it sets the tooltip's `ForcedPreview` to a preview of the action from the owner, and it clears it when the action is null. The base `Selected` calls the helper with null, so moving onto an entry without an action ends the previous entry's preview instead of leaving it stale. The ability and item overrides then call the helper with their own action.

The battle menu also needs a target-side counterpart. It clears the forced preview, sets a `SelectionPreview` for the selected target (all targets for group targets), and resets on end of selection. A test should move down and back up in a battle and check that the enemy's HUD shows HP reduced by the attack.